The idle-heartbeat timer in GameManager is named `nextPingSend`, but what it schedules is a "pose" message carrying the camera pose, not a ping. The misleading name makes the update loop harder to read and maintain, so it should be named for what it actually sends.

Today GameManager keeps a float `nextPingSend`. When `Time.time` reaches it, the code pushes it 5 seconds ahead, builds a `ClientMessage` with type "pose", attaches the camera position and forward via `AddCameraPose`, and sends it. The comment already explains this: a pose goes out every 5 seconds even when idle, so the server's camera pose stays current without motion. The field name alone still says "ping", which suggests a latency or keepalive probe, and that sits badly next to `nextMoveSend` and the pose fields.

I'll rename it to `nextPoseSend` at the declaration and at both uses in the send block. The 5-second interval, the `>=` comparison and the message contents stay exactly as they are, so nothing changes at runtime. The field is private, so this file is probably the only user, but a quick search for the old name is still worth doing. No new test is needed. A compile and an existing check that idle poses still go out would cover it.